When the program closes, it trims the clipboard history down to the newest maxClipItems clips. If the oldest clip that survives the trim is an image, its saved PNG is deleted anyway. The row stays, but the picture is gone, so that clip is broken the next time the program runs. Kept clips should keep their image files, and only the clips that are dropped should lose theirs. The test for closing currently checks only text clips, so it cannot catch this.

On close, modDatabase removes old clips with "DELETE FROM ClipBoard WHERE clipID < i". It then loops j from 1 to i and deletes any "Images\j.png" it finds. Clip images are named by clipID, and i is the smallest ID that is kept. The loop's upper bound therefore reaches the first surviving clip and deletes its file. The fix is to make the loop match the delete and run from 1 to i - 1. I could instead select the doomed clipIDs before deleting them and remove only their files. That would be more work, and the range loop already mirrors the DELETE condition. When i is 1, the loop now does nothing, which is correct because nothing was deleted.

The current test, ClosingTheProgramKeepsOnlyTheNewestMaxClipItemsClips, copies an image and then two texts. With maxClipItems at 2, the image is always the dropped clip. The kept clips are both text, so the wrong bound deleted no file that mattered and the test passed. I'm reshaping the test so an image sits exactly on the boundary. The clips are copied in order: a dropped image, then a kept image, then a kept text. I check that the dropped PNG exists before close. After close I check that two rows remain and that MIN(clipID) is the kept image's ID. I also check that the row with an ID above it holds the kept text. Finally I check that the dropped PNG is gone and the kept image's PNG still exists. The existing save and restore of maxClipItems around the run stays as it is.

The old test read every clipValue through an inline recordset loop. That is awkward when one of the rows is an image, so I switch to scalar queries through a Q helper. Whether a helper by that name already exists in the test class still needs a look, and if not I add it.